The reset-application-session-timer types do not agree on their XML namespace. Some spell out literal URIs, and those literals differ from one another. Others look the namespace up through an unclear encoded lookup. Elements written by one class can therefore fail to match what a sibling class expects when decoding. All of these types should resolve to a single namespace.

In ResetApplicationSessionTimer_ELEM, XSD_TYPE and the three particleInfo entries (session ID, duration, extensions) get their namespace from j.fl(279008690). The sibling classes for the positive response and the negative response's error-code choice hard-code different URIs, while the negative response itself uses the same j.fl(279008690) lookup. Because particleInfo is what decodeContent matches child elements against, a namespace mismatch means children are not recognised. I'll point every namespace argument at _reset_application_session_timer.NS_URI, the same per-module constant pattern the other modules use (_csta.NS_URI, _camp_on_call.NS_URI). That gives one place to change the namespace, where patching each literal would leave duplicates that could drift apart again.

The local names stay exactly as they are, including the j.fl lookups, and only the namespace argument changes. The index order in particleInfo must also stay the same, because decodeContent depends on it. A test should round-trip a ResetApplicationSessionTimer request with session ID, duration and extensions, plus both response variants. It should check that the children decode and that the emitted namespace equals NS_URI.